The spline follower moves wrongly in several modes. Time-based speed curves start partway through instead of at the beginning. Angle-based speed scaling slows or reverses the follower instead of scaling it. Curve-driven speed skips the follower's normal speed handling. With world-unit movement, speed is multiplied by the spline's length. Speeds should mean what they say: curves from their start, units per second, and a positive angle factor.

There are four separate faults. When curve playback is enabled at setup, `_curvePlayTime` is set to 0. The curve is then evaluated at `Time.time - _curvePlayTime`, which is the total elapsed game time, so a follower started late begins deep into the curve. Storing `Time.time` makes the first evaluation start at zero, which already matches how the TF==1/0 wrap resets it. The angle factor `1 - Mathf.Lerp(0, 2, num3) - 1` reduces to a value between 0 and -2. It never raises speed and turns it negative, which flips direction. Changing the sign to `1 + Lerp - 1` gives a factor of 0 pointing straight up, 1 when horizontal, and 2 pointing straight down. In the curve branch, `ProcessSpline` is called directly with `Dir` times the curve value. I would rather put that value into `_scaledSpeed`, which probably feeds the same movement path the non-curve branch uses, so both branches move the follower the same way. Finally, in `moveByWorldUnits`, `spline.DistanceToF` already takes a distance, so multiplying by `spline.Length` scales the movement twice.

Tests should check that a time-based curve starts at evaluation zero however late the follower starts, and that world-unit movement covers speed × time in distance on splines of different lengths. They should also check that angle scaling stays non-negative and leaves speed unchanged when the follower is horizontal.